The startup scan hides entries it should show. Several autostart entries that run different scripts through the same host, such as a script interpreter, collapse into one because they share a program path. Items launched from the Windows Temp folder are also treated as trusted Windows files. Both kinds of entry should be listed and judged on their own.

StartupScan dedupes autostart entries by a key. The key is the resolved program path, or the whole command when no path resolves. That works for ordinary programs. When the resolved exe is a script host, though, every entry launching a different script through it ends up with the same key, and only the first survives. The fix is to fall back to the full command line when the exe's bare file name (from GetFileNameWithoutExtension) is in the existing ScriptHosts set. I'm reusing that set rather than keeping a second list, and matching on the name without extension so it lines up with however ScriptHosts is spelled; I should check that set's comparer is case-insensitive. Keying every entry by its full command would also break the intended merging of the same program listed by several sources, so I'm keeping the host-only exception.

The second problem is IsWindowsFile, which only checks ProcInfo.IsUnder against WindowsDir. That means anything under the Windows Temp folder gets Windows-file treatment. I'll exclude Path.Combine(WindowsDir, "Temp") from it. Tests should cover two entries running different scripts through one host and check both appear, the same plain exe coming from two sources and check it still dedupes, and a path under the Windows Temp folder no longer counting as a Windows file.